Some local names in the level manager say the wrong thing about what they hold. In the ray-pruning loop, the ray being compared against the current one has a throwaway name. In `firstRay`, the scoring event is named as if it were a ray. The wall-scoring condition is also named as if it were the last ray, though it is not a ray at all. Anyone reading the scoring setup or the ray cleanup is misled about what these objects are. Please give them names that match what they hold. Game behaviour must not change in any way.

The pruning loop in the level manager takes `_aoRays[j]` into a local called `oTemp`. It skips it when it is null or when `i == j`. If `oCurrentRay.IsParentOf` it, the loop cleans that ray from the level, removes index `j`, decrements `i` when `j < i`, and steps `j` back. If instead `oCurrentRay.IsChildrenOf` it, the current ray is cleaned and removed. The local is the other ray in a pairwise check, and `oTemp` hides that in a loop where the index handling already takes care to follow. I'll call it `oOtherRay`.

`firstRay` has the worse names. Its `GameEvent` is called `oFirstRay`, probably after the method, but it is the scoring event. It has `RequireAll` set, a `None` condition, and then further conditions. There is one `ScoreObject` per element type other than `Dampener`, `Hole` and `SplitMirror`. There is one `ScoreColor` and one `ScoreCrossing` per colour other than white. Last comes a `ScoreWall` condition, and that one is held in a local called `oLastRay`, which is not a ray at all. I'll name the event `oScoreEvent` and the wall condition `oWallCondition`. I'll leave the method name `firstRay` alone. It may be called from elsewhere, and renaming it is a separate decision that touches callers I would need to look up first.

I'm only renaming locals, not pulling the condition building into helpers, even though the three enum loops look alike. Merging them would put the `objects`, `colors` and crossing bookkeeping at risk. For example, the multicolour crossing scores as multi-crossing while the other colours score as single crossings. A pure rename leaves every call, condition order and list membership as it is, so I don't need to reason about behaviour at all.

The one real risk is name collision or shadowing. I need to check that nothing named `oOtherRay`, `oScoreEvent` or `oWallCondition` already exists as a field or in an outer scope of the class. A local with such a name would silently hide it. `wall` is an existing member and still gets the same condition object. The same kind of tidy-up is happening in the event manager, camera manager, map parser, input manager and global variables. `iScrollFactor` is becoming `fScrollFactor` there, so every reader of that static has to move with it. Those files are handled alongside this one.

No new tests are needed for the logic itself. A check that the project compiles and a quick play of a level would confirm nothing moved. If any test is written, it should assert two things about the event from `firstRay`. It should have the same conditions, in the same order, as before. Its final condition should be the same object as `wall`. For pruning, a parent-and-child pair of rays should still leave only the parent in `_aoRays`.